The settings dialog does not reliably restore what was saved. A port of 65536, which the port spinner used to accept, makes loading stop partway, so the history folder, reply address and later options come back blank. Other out-of-range numbers would do the same. The field and contact-key dropdowns can also land on the wrong entry when one name is the start of another. Errors while reading contact fields vanish without a word. When the named pick list already exists, the field being set up is not tied to it. Saved settings should reload faithfully, and failures should be visible.

When the dialog loads saved settings, it assigns the stored numbers straight to the spinners: portNumeric, batchSizeNumericUpDown, retryDelayNumericUpDown and retryCountNumericUpDown. A NumericUpDown throws if Value falls outside its Minimum and Maximum. That exception leaves the try block, so every assignment after it never runs. The port spinner's Maximum has been 65536, so a user could save a port the dialog itself can't hold once I correct the limit to 65535. Without guarding the loader, that one value would blank out folderComboBox, replyAddressTextBox and the rest. I'll clamp each stored value between the control's own Minimum and Maximum rather than hard-code numbers, so the guard follows any later change to the designer limits. Math.Max on an int and a decimal widens the int, which works. A negative or zero value clamps up to Minimum, and an oversized one clamps down to Maximum. This is gentler than rejecting the whole load, and the user still sees a sensible value they can fix.

fieldComboBox and contactKeyComboBox are restored with FindString, which matches by prefix. If a saved name is a prefix of another entry, the wrong item can be selected. FindStringExact avoids that, and a missing name gives -1, which simply leaves nothing selected. That is an honest result for a field that no longer exists.

The contact-field section swallows every exception with an empty catch, so a broken field lookup shows up only as empty dropdowns. Showing e.Message in a MessageBox makes the cause visible. Loading then continues as before. In the pick-list check, finding an existing list by _listName only sets exist. I'll also attach that list to newField through its PickListInfo attribute. Otherwise the field is probably created without its list whenever the list is already there.

Alongside this, the designer's port Maximum drops to 65535. The test-send path maps plainAuthRadio to SmtpSsl and sslRadio to StartTLS, which is backwards, so that needs swapping too. The tests should save port 65536, reopen the dialog, and check for 65535 with the folder and reply address still loaded. They should also pick the TLS option against a server without STARTTLS and check the reported error.